GestionStockSurSuppression now takes an extra argument for the user. Every place that calls it has to be updated, or the build breaks. In the V6 Gecomaes helper, the two calls that reverse stock when an article line is deleted still pass only four arguments and no longer compile.

In this V6 helper, deleting an article line undoes its stock movement through GestionStockSurSuppression. If the line has no location records (fDocLigneEmplList is empty), it passes -ligneArticle.Quantite with location 0. Otherwise it calls once per location record with -DL_Qte.Value and DP_No. The method's signature has gained a fifth parameter for the user. The V7 and V10 helpers pass guidUtilisateur there. This V6 code probably has no user GUID at hand in this spot, so I pass null instead of inventing an identifier or threading a new parameter through the calling method. Both call sites need the change, and the quantities and location numbers stay as they are.

It still needs checking that the V6 GestionStockSurSuppression accepts a nullable user argument and copes with null, for example by leaving the creator field empty. A test should delete lines with and without location records and confirm the stock is reversed exactly as before.